Clicking the gold speed-up in the forge window breaks when the server has pushed a forging state with no progress data attached. The countdown label already shows the sword's configured forge time in that case, so the gold prompt should offer to finish that same time with gold instead of failing.

The gold speed-up click handler in ForgeWindow works out the remaining time from server time, using workProgress.begin_time plus total_time minus now. The comment there says workProgress must not be null. But a MakeEquipChangePush with state 1 and only an equip, with no progress, leaves workProgress null, so the click dereferences null. The countdown label handles this case by showing the configured needTime. I'll match that: when workProgress is null, take needTime from EquipDataMgr.GetUpperInfoBySvrId(forgeCfgID). I prefer this to blocking the click, because the player sees a time and expects to be able to pay for it. When progress is present, the calculation stays the same.

The test opens the equip window, goes to the forge, and delivers a progress-less push for cfg 3000401. It then clicks GoldSpeed and asserts that GoldCoinAcceWindow's remaining-time label equals SecondsFormat(600), which is the sword row's forge time. Afterwards it clears the server push and drops the sword rows so other tests are not affected.